The new-folder dialog's code-behind uses misleading names. The value returned by the create-directory call is named `isSuccess`, yet it is a result object that carries a message. It is also easy to mix up with the window's own `IsSuccess` property. The validation routine is named `preventChange`, which says nothing about what it does. I want this code to read clearly, with no change in behaviour, as part of a wider naming cleanup across the window views.

In `OkBtn_Click`, the awaited result of `VLogic.CreateCloundDirectory` is stored in a local called `isSuccess`. The code then reads `isSuccess.IsSuccess` and `isSuccess.msg`, right next to assignments to the window's own `IsSuccess` property. That is confusing to read. I'll rename the local to `result`. The branch logic, the toasts and the hiding of the window stay as they are. The method `preventChange` validates the typed folder name and refreshes the hint; its summary comment already says so. It also disables `okBtn` after a short delay. I'll rename it `CheckDirName` and update its only caller, the `InputTextBox_TextChanged` handler. It is a private `async void` method, so nothing outside the class should reference it, though a quick search is worthwhile. The XAML wires up the event handlers, not this method, so the XAML needs no change.

In `Window_Loaded`, the temporary `value` exists only to be copied into `list`, so I'll assign the awaited `GetCloundFileList("/", 0)` straight to `list`. I'm deliberately not touching the behaviour, including the fire-and-forget `async void` validation and the 10 ms delay. This is purely a rename pass, in line with similar renames in the sibling windows. There's no logic to test. The checks are that the project builds and that the dialog still validates names and shows the success or error toast as before.